Most scenes built through the shared fixtures have no analytics object in them, so those scenes report nothing unless the title screen was loaded first. Every scene that uses the common fixtures should carry analytics alongside the camera, event system, cover and UI loader. That way play-testing a scene on its own still produces events.

Build.Fixtures is the helper most scenes call for their boilerplate. It creates the camera through Camera, then the EventSystem, then the Cover, then a UILoader wired to the MessageSystem and Menu prefabs. Nothing in it creates an AnalyticsManager. The title scene builds its own fixtures by hand and now creates FacebookManager, PlayfabManager, SaveSyncManager and AnalyticsManager itself. Any scene built through Fixtures gets no analytics object of its own. It only has one if an earlier scene left one behind.

I will add one Obj call for "AnalyticsManager" with no parent, default position and the AnalyticsManager component, placed after Cover. I will also update the comment above the helper to list analytics. This matches how the title scene creates it, so both paths look the same. The cost is that a scene loaded after the title may now hold two AnalyticsManager instances. Whether AnalyticsManager removes the extra copy or keeps a single instance still needs a look. A test should check that a scene built with Fixtures contains exactly one AnalyticsManager.